The file does not compile. One of its imports treats the `Config` class as if it were a namespace, and another points at `PelveZa.Elements.CompoundStructure`, which this project probably no longer needs. Both should be fixed so the configurator builds and the settings code can be worked on again.

Right now the file imports `PelveZa.Revit.FramingExtensions4D.Classes.DataClasses.DefaultConfig.Config` with a plain using directive. Elsewhere, `Config` is used as a type holding nested members such as `Config.ConfigurationType`, so `Config` is a class. A namespace using cannot name a class, and the compiler rejects it. I could prefix every use in this file with `Config.`, but that touches the body in many places. Switching to `using static` puts the nested types in scope, so the existing unqualified references keep resolving. The risk is a name clash with something imported from the ViewModel, Noggings or Openings namespaces, and I need to check for that.

The `PelveZa.Elements.CompoundStructure` import probably has no remaining users here, so I'll drop it. First I need to confirm nothing in the file resolves through it. The real check is that the whole project builds, with `ConfigurationType` and the other nested names resolving to the intended `Config` members.